In the first scene built for tests, there is no window manager, no sound-effects player and no tutorial controller. Anything that opens a window from the main UI has no way to do it. Examples are the store, the level-up panel, the payment spinner and alert tips. The scene should set up these pieces so tests can open and close windows. Those tests should see the main UI hidden while a window is up and shown again once it closes.

The first-scene builder currently creates the main, time and UI-layers controllers, then a bare UIController object with a CanvasGroup and blank fields. Nothing in the scene can host windows. UIController now calls UIManager.Instance.OpenCanvas and SfxUIController.instance, and UIManager needs a root transform, a layers controller and a canvas scaler. Without these objects the new window tests fail at the first call. I keep the UILayersController reference so I can hand it to the manager. I add a TutorialController, which the window flow probably consults, though I still need to check that. I create the SfxUIController inactive and give it a six-slot clip array before it activates, because Awake registers it and PlaySound indexes clips by the SfxUI value. Six probably covers that enum; I should confirm it.

For the UI, I make a UIRoot with a RectTransform and a Canvas and parent the main UI under it. I create the CanvasGroup inline. I set heroIcons to an empty array so UpdateHeroeIcons loops over nothing instead of failing on null. I also build UIManager inactive and wire uiRoot, the layers controller and a CanvasScaler on the root before activating it, so its Awake sees complete fields.

The tests should cover several things. Windows open under uiRoot. The main canvasGroup alpha drops to 0 and goes back to 1. The background-touch callback flips. A third OpenCanvas is refused. An alert tip shows once and goes away on its own. The spinner turns.